The test suite has a case checking that clipping a rotated, scaled block reference maps a world-space boundary into block coordinates and that a second clip replaces the first. This check should no longer be part of the suite. The wanted outcome is that the suite runs without it, while every other test stays as it is.

The BlockClip test starts a new drawing and creates a pseudo-anonymous block "C" with BlockFactory. It inserts a reference at (10,0,0), rotated by π/2 and scaled by 2. It clips that reference with the world triangle (10,0), (10,4), (6,4), first inverted and then not inverted. It then reads the spatial filter and asserts that the filter is not inverted and that its points are "0,0 2,0 2,2". Working the inverse transform by hand confirms that expectation: subtract the insertion point, rotate back a quarter turn, and halve. So the test checks both the coordinate mapping and the rule that only the last clip remains.

I am dropping the whole test method, including its [Fact] attribute, and leaving the neighbouring dialog test untouched. I am not rewriting it or loosening its assertions, because the goal is for the suite to stop checking this behaviour at all. No production code changes here. One thing still needs a look: the Spatial and Points helpers may now have no callers. If nothing else uses them, they could go too, but I will check before deleting anything.